Several identifiers in the music player are misspelled or misleading. Examples are the photo viewer's "SetPrefearAlbum" method and its "prefeared" fields, the "photoManager" field that holds an image provider, the "SecoundaryForeColor" property on the image combo, and a playlist binder handler whose name does not match the event it handles. I want these names corrected throughout, including call sites and tests, with no change in behaviour. Readers and searches should find the names they expect.

In this form, imageComboCollection_SelectedIndexChanged first clears the preferred album on photoViewer. Then, when the extractor binder is an AlbumExtractorBinder and the selected item is an ImageComboTileItem, it sets the preferred album to the artist part of Data[1], cut at the first "(" and trimmed, plus the album name in Data[0]. The method that switches the binder also clears it, because only an album from the Album section should set a preference. Both places call SetPrefearAlbum, and that name is misspelled. Since PhotoViewer is being renamed to SetPreferredAlbum, with its fields becoming preferredAlbum, preferredArtist and imageProvider, every caller has to follow or the build fails. I only change the call names here. The arguments and the clearing logic stay as they are.

The other renames happen in the same pass. The designer's SecoundaryForeColor becomes SecondaryForeColor, which the combo control itself probably needs to match. The playlist binder handler becomes extractor_ItemExtracted. The tests need care: one reads the private field by the string "imageProvider" through reflection, and the compiler will not catch a mistake there. Existing tests should still pass unchanged apart from the renamed names.